The Manage Projects page offers no way to see or delete project files already saved on the device. A user can save a project and open it again through the file explorer, but cannot tidy up afterwards. The page should list local projects and let the user delete one after confirming.

The existing test, AProjectWithItsMemberAndCertificateIsSavedAndOpenedAgain, covers only half of the lifecycle. It designs a floor joist, saves "House A", and reopens it through the File explorer. Nothing in the test checks that Manage Projects shows saved files or that a file can be removed. On the page side I plan to add a local projects view below the action stack, wired to a ProjectSelected handler and refreshed when the page is built. The file-listing view model currently builds each FileData with empty contents. I am changing it to pass the file's contents instead, so a selected entry probably carries the data it needs.

I will extend the existing test and rename it to end in "AndDeleted", rather than write a new one. The delete needs the file this test saved, and the test already holds that path. After Accept, the new run taps MANAGE PROJECTS, taps "House A.dit", taps Delete and answers Yes to the confirmation. The test should pin down two things. The output must contain "list (lstFiles): 1 items\n  - House A.dit", compared with carriage returns stripped, which proves the file was listed. File.Exists(file) must also be false afterwards. Whether the list refreshes after the delete still needs a check.